Multi-channel TIFF slides that keep several channels as samples of one directory do not render correctly. Examples are Zeiss LSM files and NIS-Elements TIFFs, where each sample of a plane is a channel. Every channel ends up drawn from the same sample, so the separate channels never appear. Format detection also sees only the first directory's description text, so files known only by their private tags cannot be recognized. Each channel should show its own sample, whole-image reads should be unaffected, and detection should be able to use any tag of the first directory.

Right now the generic TIFF slide hands `ReadRegion` a fixed 0 as its second argument everywhere. That covers the whole-directory read used for associated images, the plain read when the slide does not render channels, and the per-channel loop in the channel-rendering path. `ReadDirectory` has no way to say which sample it wants. That works when every channel has its own directory holding one sample. It breaks when a single directory carries all channels as samples, as in LSM planes: every `option.Index` then reads the same data. The detection helper `ReadFirstDescription` returns only `Description`, so a detector cannot look at the first directory's tag set.

I'll make the sample explicit. `ReadDirectory` gains a `sampleIndex` parameter that it passes straight through to `directory.ReadRegion`. The non-channel path and the whole-directory read pass -1. I take that to mean all samples together, which is probably how `ReadRegion` reads -1, and it keeps colour images rendering as a composite. That meaning of -1 still needs checking inside `ReadRegion`. In the channel loop, the sample depends on the directory. If `directory.ChannelIndex >= 0`, the directory belongs to one channel, so its data sits in sample 0. Otherwise each channel is a sample and I use `option.Index`. I'll add a short comment there, because the condition is not obvious.

I considered letting each format subclass override the channel read on its own. The Nikon reader does that anyway, since it stores channels last-first. But LSM and others fit the base loop once the sample is chosen, so fixing the base avoids copying that loop into every subclass. `SelectDirectory(timeframe, layer, option.Index, scale)` stays as it is.

For detection, `ReadFirstDescription` becomes `ReadFirstDirectory` and returns the whole `TiffDirectory`, built with a null owner as before. Callers that want the description read `.Description` themselves, and a Nikon check can test its tags. Every caller of the old name has to be updated, and I still need to find them all. The directory is built while the stream is open and returned after it closes. That only holds up if the constructor reads everything it exposes up front, which I should confirm for `Tags` and `Description`.

A test should render a multi-sample, multi-channel file with two channels enabled and show that each plane differs and matches its own sample. It should also check that a per-channel-directory file still reads sample 0, and that associated images still come out in full colour. A detection test should recognize a file by its first-directory tags alone.